The loopback netplay CLI test only runs host and join with a reconnect timeout of 10, so we never check that a session with reconnection switched off (timeout 0) still completes and ends on the same frame for both sides. Netplay without reconnection needs that same coverage.

Right now HostAndJoinOnLoopbackEndOnTheSameFrame is a single Fact. It builds a shared argument array for the host and join runs, with "--frames" "10" and "--reconnect-timeout" "10" hard-coded, and starts the host through Program.Main. It then polls the captured messages for "listening" before the join side goes. The exit codes and end frames are then compared. Reconnect timeout 0 is the one setting that probably changes how the session handles a dropped or late peer. The CLI likely treats 0 as "never reconnect", so the plain path through the session never gets exercised.

I'll turn the Fact into a Theory with InlineData for "10" and "0". The value goes in as a string because the argument array is strings. Keeping one method, instead of copying the whole test, means both runs share the same port setup, the same wait for "listening", and the same same-frame check. The test class is in the CliTests collection, so the two cases run one after another and should not fight over the port or the data directory. Each case must still pass the same checks: both exit codes fine and the same final frame.